The same helper that waits for the viewer log and returns the documents opened is copied into many test classes. RelatorioProdutosTest is one of them, and so are RelatorioClientesTest, RelatoriosCaixaTests, ComprasTests and others. Keep one shared copy so that fixes land once and new report tests can reuse it.

RelatorioProdutosTest has its own private Shared Abertos(quantos). It polls Dados.Pasta & "visualizador.log" every 100 ms through Caixas.Esperar, for up to 10 seconds, until the file has at least quantos lines. Then it returns those lines, or an empty array if the file never appears. Texto asserts that the single entry ends with "/produtos.pdf". The same body, with the same comment, is repeated nearly word for word in the clients, caixa, compras, boleto, gerador and retira tests. Only a few of the copies use IO.File instead of File.

I'm moving it onto Dados and calling Dados.Abertos() at every call site. Dados already owns Pasta, which the log path is built from, so it is the natural home for it. A base test class would force an inheritance change on classes that don't share one now. The shared version has to keep the optional quantos defaulting to 1, the timeout and the empty-array fallback, so that Single() still fails clearly if the viewer log never shows up. Callers still delete visualizador.log themselves before they trigger a report. The existing assertions on the opened path already cover what the helper returns.